The app still reads and changes autostart entries through the old AbStartup library. The rest of the project is moving to the newer startup library, and keeping two parallel sets of autostart types is not workable. The data view model should run fully on the new library. That covers the status filter (active, deactivated, delayed, undefined), the pie-chart counts, saving the baseline autostart list, and reloading the start list. It should behave as it does today, with no leftover references to the old namespaces, so the old dependency can be dropped.

Today the data view model pulls in three AbStartup namespaces. It uses the old Status enum with upper-case members: UNDEFINED, ACTIVE, INACTIVE and DELAYED. These drive the static FilterStatus and its default, the four Show toggles, the brush for the delayed filter, and the pie-chart counts. Entries are fetched in two places, SaveAutoStartList and ReloadStartList. Each builds a fresh AbStartupController and takes GetAutostartEntries(true).Items. I am not sure what the true argument meant in the old API. I only need the new call to return the same full set of startup entries.

All of this has to move to the new library's namespace. Its Status enum uses different member names. ACTIVE, DELAYED and UNDEFINED map directly to Active, Delayed and Undefined. INACTIVE becomes Deactive, not "Inactive", so I have to be careful there. The same enum is used in the item view model, where the old Activated and Blocked become Active and Block. So the view model and the items will compare against one shared type, which is the point of the move. The pie-chart loop still counts only Delayed, Deactive and Active. Any other status, such as Block, still falls into no bucket, as the existing comment says.

For fetching, the new library has a static AutostartLogic.GetStartupEntries(). I wrap its result in a new List<IAutostartEntry> rather than using it as is. ReloadStartList declares a List, sorts it and then inserts the firewall entry. A materialised list also means the library is queried once per call. It cannot be re-enumerated halfway through the sort or the insert loop. I could write a small adapter that keeps an AbStartupController-shaped wrapper, but that would just keep the old shape alive. Calling the static method directly is simpler, and the new tests use the same pattern.

Some code around these calls still needs a look. FirewallController.GetFirewallEntry must now return the new IAutostartEntry, or the assignment in ReloadStartList will not compile. BackupAutostartEntry is built from each entry in SaveAutoStartList. I need to confirm it reads only members that still exist on the new interface, and that the stored status values can still be compared in LoadBackupList. Backups already on disk may hold the old upper-case status names. That needs checking if the status is serialised by name. The controller for registry watching also changes along with this. Its AutorunType members are renamed, Location.Task becomes TaskScheduler, and the AutostartHelper path and root-key helpers now live on AutostartEntry.

Edge cases are mostly about staying the same. FilterStatus still defaults to Undefined, so UndefinedShow is the initial selection. DelayedBrush still returns the grey brush only when the filter is Delayed. The setters still update FilterStatus only when given true, and still raise the change notification either way. The hidden-by-default filter in the chart count is untouched.

Tests should pin down how the new library behaves in the ways this view model relies on. A Run value must be listed as Active with the right path and arguments. Changing it to Deactive must move it to the disabled key, and the listing must then report Deactive. A logon task with a delay must list as Delayed. A deleted entry must vanish from GetStartupEntries. That covers each enum value the chart depends on, and the fetch call that replaces the controller.